The battle test that checks the core HP display after a monster wave looks only at the fifth icon in the HP list. The test should check every icon's state. That way a wrong icon at any other position fails the test too.

Right now the fight test in BattleFightTests runs a wave and checks that CoreHP_Current is 4. It then casts the child at index 4 of m_List_CoreHp to UI_C_CoreHp_Item and asserts that its m_Type.selectedIndex is 1. That only proves the last icon changed. If icons 0 to 3 were switched by mistake, or the list held an extra or missing child, the test would still pass. I will replace that check with one over GetChildren(). It maps each child's m_Type.selectedIndex and compares the sequence to 0, 0, 0, 0, 1.

This pins down both the count and the exact position of the changed icon. A loop asserting one index at a time would also work. A single sequence assertion is shorter, though, and reports the whole state when it fails. The next wave's checks stay as they are, and nothing outside this assertion needs to change.